The routine that collects a form's translatable strings, and the lookup it calls for each value, have two-letter names (dm and dl) that say nothing about what they do. This makes the string-collection code in raltaLia hard to read, review and debug. The comments that describe the rows built from the lookup's result also have to refer to it by that meaningless name. Give both routines names that describe their job, and bring the comments in line. Nothing the pass produces or how it behaves should change. This is part of a wider effort to replace unclear names across the project.

The private static method dm takes a TsiCustomLang, a TStrings list and a TStringsType, and walks the owner's components to add rows to that list. The summary above it says the rows go in per language, and that any exception ends the pass silently, so rows added before the failure stay. Inside the method, whenever no earlier branch has set Handled, it calls dl(Self, OldVal). If the result is not empty, it keeps the part of that string from the first FLangDelim onward. It puts the current property's ident in front, either IdentTag or CompName plus the property names, and adds the result to the list. In the Found == -1 branch, the result of dl becomes IdentTag itself, and for stFonts it also drives the charset loop.

Nothing here is broken at runtime. The problem is that dm and dl carry no meaning, so anyone reading these deeply nested branches has to work out from the call sites what each one is for. From its use, dl looks up an existing entry for the value and returns it as a full row: an ident, then the language columns split by FLangDelim. RetComp fits that, since it returns a component row. dm is the entry point that processes a strings list, so ProcessStrings fits.

I am doing this as a plain rename and not by wrapping the old names or adding aliases. dm is private, so every caller is in this class. A forwarding shim would only keep the unclear name alive. The other files in this effort rename opaque helpers such as the Chr, Copy and CompareStr wrappers, and the ILanguageNotifier and ClassReference types, directly in the same way. I keep this one consistent with them.

There are several dl call sites: three nested levels in the first property walk, one in a later block, the Found == -1 branch, and the two that build CompName-qualified idents. All of them have to move to RetComp. The comments that mention dl by name must change too: the one about using the returned value only from its first delimiter, the font/charset comment, and the one about looking charsets up by the ident that was returned. Left alone, they would point to a name that no longer exists. The declaration of dl also has to be renamed wherever it lives. Its visibility, and whether anything outside this class calls it, still needs a look before I settle that only this file's callers are affected. I also need to rename any callers of dm elsewhere in the class.

The edge cases are behavioural, and they must not shift. An empty result from RetComp still skips the row. The Substring taken at Pos of the delimiter still drops the returned ident and its delimiter and keeps the rest. The charset loop still steps FActLang through 1 to FNumLang, because GetTextFrom reads the active language, and then puts it back. The silent catch around the pass stays as it is. None of the logic lines change, only the names.

For testing, the project must build with no leftover reference to dm or dl. The existing behaviour should then be pinned down. Processing a list where a value is already known under another ident should yield a row with the current property's ident and the language columns from that lookup. A font property should produce charset rows for every language, and FActLang should be back at its starting value afterwards. The output of the string-collection pass before and after the rename should match line for line.